The airport list screen assumes there are exactly 487 cities. That number is typed directly into its loops and its scratch array. The same assumption appears across many other screens and systems: city search, the tutorial, fuel totals, reports, routes, advertising, staffing, the globe view and city events. If the city count ever changes, these places break in different ways. Some would miss cities and others would read past the end of the data. The city count should come from one shared definition, so that all of these screens follow it consistently.

The airport list builds an ordering of the company's airports in `gl.ItemOrder`. It first marks every slot as -1. It then walks the cities from 0 up to the literal 487 and checks `gl.UserAirport[gl.CompanyIndex, i]` for owned slots, requested slots and similar fields. After that it runs one of several pairwise sorts, where the inner index `j` goes from `i+1` to below 487. If `gl.AirportListSortUp` is set, it copies `ItemOrder` into a local `_ItemOrder` sized 487 and flips every non -1 entry to `total_item_num - _ItemOrder[i] - 1`. The selection handler and the row-building code also scan up to 487 to find where a given id sits in `ItemOrder`.

The problem is that 487 means "number of cities", yet it is written out as a bare number here and in a long list of other classes. These include `CitySearch`, `Tutorial`, `AirportUIManager`, `RequestSubManager`, `MainButtonManager`, `FuelTradeVC`, `ReportVC`, `User`, `Route`, `AdvertisementVC`, `HumanVC`, `InvestmentVC`, `PlanetManager` and `City`. Nothing ties these copies together. If the data ever holds a different number of cities, each copy has to be found and edited by hand, and a missed one fails silently.

My fix is to read a single shared value, `Global.CityNum`, everywhere the city count is meant. It is reached through the `Global` type rather than the `gl` instance, so it works even in code paths where `gl` might not be ready, such as the array sizing in `PlanetManager`. I considered reading the length of one of the arrays, such as `gl.City.Length` or `gl.ItemOrder.Length`, because the code already holds those. I decided against it. `gl.UserAirport` and `gl.RouteSum` are two-dimensional, so each site would need a different `GetLength` call. `City.cs` also uses the count for `random.Next` and for modulo wrap-around, where an array length reads oddly. A named constant keeps every site looking the same and easy to search for.

Some edge cases need care. The local `_ItemOrder` has to be sized with the same value the copy loop uses, or the flip step could index out of range. The wrap-around `n=(n+1) % 487` in `City` must use the same constant as `random.Next(0, 487)`, so that the starting city and the scan cover the same range. In the sort blocks, the outer loops still stop at the literal 486, which is really "count minus one". The same bound appears in `PlanetManager`. That bound is tied to the city count too and still needs a look. The arrays behind `ItemOrder`, `UserAirport`, `AirportInfo` and `RouteSum` also have to be allocated with at least `Global.CityNum` entries. I need to check that in `Global` itself.

A good test sets up a company with a few owned or requested airports near the top and bottom of the city index range. It then checks that the list includes all of them in every sort mode. It should also check that ascending order is the exact reverse of descending order, and that selecting a row resolves to the right city index. Apart from that, behaviour should match today's as long as `Global.CityNum` equals 487.